The filtered selection command behind feature gate 7144 does not work. The selection filter is built from a large, mostly empty array. One entry is written past its end, so the command fails before the user can pick anything. Even if it did not, the empty slots would make a poor filter. Several thin wrapper methods also call helpers that no longer exist under those names, such as the ordinate, distance, selection and solids steps, the grid merge range checks and the layer-state export folder. I want the filter to select by colour, type and the intended third criterion, and every wrapper to reach its real implementation.

The filter block under `FeatureGate.IsEnabled(7144)` allocates `TypedValue[192]` and fills only slots 14, 74 and 239. Index 239 is outside a 192-element array, so `SetValue` throws before `SelectionFilter` is ever built. Even with a larger array, the `SelectionFilter` would receive an array that is almost all default entries. The comment that only the assigned slots carry entries describes something the filter does not honour. All the remaining slots are passed along with the real ones.

I am sizing the array to exactly three and filling indices 0, 1 and 2 in order. I considered keeping the sparse layout and just growing the array, but that still hands default entries to the filter, so it is wrong. The group codes need fixing as well. Colour 62 with 198 stays. The second entry moves from code 1 to code 0, which in DXF filters on entity type, so `GetWideToken()` acts as a type name. The third becomes group code 48, with its value from `GetVersionText()` instead of `GetFilterToken()`. I will rewrite the comment so that it says each slot holds one entry.

The rest of this file is routing. Thin wrappers point at helper names that are gone. `RunOrdinateDemo` should call `AddOrdinateDimension` and `RunDistancePrep` should call `PromptDistance`. `IsSetupComplete` should return `HasEnoughSegments`. The selection and solids preps should call `CountSelectedEntities2` and `AddSolids`. `ApplyPoint2dSpan` should call `AddEdgeFromPoints2d`, `GetPointGridSnapshot` should return `BuildCellGrid()`, and `RunSecondarySetup` should call `GroupSegments`. The layer-state export builds its path from `GetDocumentsFolderToken()` and no longer from `GetExportFolder()`. The comment there still holds: the folder must end with a separator, because folder, name and extension are concatenated directly. The other files route the same way, including `GroupSegments`, `HasEnoughSegments` and `GetDocumentsFolderToken`, so the names line up.

The grid merge loop needs care. The horizontal check now asks `Groups[row].HasSegmentAcross(minX, maxX)`, which matches the parallel merge code elsewhere. The vertical check on `Segments[column]` becomes `HasPointOutsideBand(minY, maxY)`. The surrounding comment says cells merge when the vertical segment does not cover the Y range. I still need to look at what `HasPointOutsideBand` returns, because its name does not obviously mean "covers". If it returns the opposite, the negation merges the wrong cells.

There are edge cases. The negative and odd offsets in the grid indexing, such as `row - 83` and `column - 208`, are untouched. The merge behaviour depends on them as much as on the predicate, so routing alone does not establish correctness there. The filter values come from token helpers whose content I am not reading. I only rely on their names. If `GetVersionText()` does not return a value fitting group code 48, the filter will quietly match nothing. A failure there looks like an empty selection, not an exception.

A test should build the filter with the gate on. It should assert that the array has exactly three entries, that none are default, and that the type codes are 62, 0 and 48 in order. With a drawing containing a matching entity and non-matching ones, only the match should come back. For the wrappers, calling each one should reach its target without a missing-method failure. A small grid fixture should pin the merge results: one with a full-width separator, which must not merge, and one with a partial separator, which must merge. This also checks the vertical predicate's direction.